When a text box is corrected on leaving it, the cleanup step that should drop the sign handling leftovers, a trailing decimal point and leading zeros of the integer part never shows up in the box. The user still sees entries like "007" or "5.". The correction should reach the text box for positive and negative values alike. The same fault exists in the sensor linearisation plugin's helper and needs the same fix.

Right now `RemoveExcess` is declared void and only reassigns its local `str` parameter. `textBoxAdjustCorrect` writes the result of `Append` back to the TextBox, but then calls `RemoveExcess` and throws its work away. Even inside the method, the cleaned text is rebuilt only within the `isNeg` branch. That branch sets `str` to "-" and appends `parts[0]` and the `ds` + `parts[1]` piece. A positive value is never put back together from its trimmed parts. I could have the method write to the TextBox itself, but a string-returning helper keeps it usable and testable on plain strings. So `RemoveExcess` should return the string, with only the "-" prefix inside the `isNeg` branch and the join of `parts` after it for both signs. `textBoxAdjustCorrect` then assigns the returned value to the box's Text.

A null or empty input skips the whole block and should come back unchanged. The SensorLinearisationAlarmPlugin copy has the same void signature and the same sign-only rebuild, so it gets the identical treatment. I also want `TextMethods` made public so a test project can call it directly. Tests should check that a positive input with leading zeros or a trailing point is cleaned, that a negative input keeps its sign, and that the box's Text changes after `textBoxAdjustCorrect`.